In the Pagamentos list (PCF780_Lista), a payment's row puts values under the wrong column headers. For example, the supplier's code and name do not appear under Fornecedor and Nome. Users read the wrong data from the list. Every visible column should show its own field: account, method, supplier, date, document, name, amount and reference.

The test adds a payment for supplier F001 on bank B1 with cheque "PG 1", amount 20 and today's date. It opens Pagamentos before adding the payment, then clicks miSeqDoc to sort or refresh. After the click, the test reads the visible columns of Grid1 to check whether they line up with the data. The grid's column captions and the fields bound to each column index have probably drifted apart. That could happen in the column setup or in the query's field order, so I still need to look at PCF780_Lista to see which. I want to fix the mapping where it is defined, not shuffle the captions, so that sorting and the other views that use the same columns stay consistent.

The test should pin down the whole visible row of row 1 as caption=value pairs in order. The expected row is Conta=F, Método=P, Fornecedor=F001, Data=today's short date, Documento=PG 1, Nome=FORNECEDOR UM, Valor=20, and Referência empty. Hidden columns are skipped and values are trimmed. Checking every column, not only supplier and name, catches any other shifted column too.